Each time the ball touches the net again after an attempt has already succeeded, the success sound and the next positive dialogue line are triggered again. Success feedback should fire only once per attempt, so repeated net contacts do not burn through the positive lines.

Right now the net handler consumes the event, calls bounceTracker.registerHit(), and then counts a success whenever Result has a value and is true. The comment assumes this happens once per attempt because a second hit returns early. But returning early leaves Result true, so the check passes again on every later net hit. That replays playSuccess and shows positiveStrings[positiveCount] again, probably advancing positiveCount each time. The bug is that the code tests the state after the hit rather than the change the hit caused.

I could change registerHit to report whether it flipped Result, but that touches the tracker's contract and any other callers. Recording locally whether Result was already true before the call is smaller and keeps the tracker as it is. A null or false Result before the hit still lets a success through, so only the false-or-null to true change counts. A test should drive two successful net hits in one attempt and check that playSuccess runs once and the dialogue advances once. It should also check that a fresh attempt, after the tracker resets, can succeed again.